The designer test for the Orders sample never checks what the "GetProject" call returns. It should confirm that the call lists exactly one report, named "Orders", whose children match the object names on the designer page in the same order. That way a regression in the project listing gets caught.

ObjectsAreCreatedChangedMovedAndKeptAfterSave opens the Orders sample. It asserts the object names through the Names helper and then goes on to add, change and move objects. Nothing checks that "GetProject" agrees with those objects, so the project tree a client sees could drift from the page without any test failing. I want to read "GetProject" right after the first name check, before anything is changed. At that point the expected state is known: Title, PageNumber, OrderTable.

Calling Single() on the result pins down that exactly one report comes back. Its "Name" should be "Orders". Its "Children" names should equal what Names returns, compared in order, since the listing should follow the page order. I compare against Names(c) rather than the literal array so the two views stay tied together. The output tests change alongside this, and that part needs no further work here.